The revocation check takes any OCSP answer at face value. If whatever answers at the responder address replies GOOD, the report shows the certificate as good, even when the issuer never signed that answer or named the signer for OCSP. A GOOD about some other certificate is trusted the same way. I want an answer to count only when the issuer signed it, or a responder the issuer certified for OCSP signing did, and only when it is about the certificate being checked. Otherwise the OCSP line should be a warning saying the revocation status is UNKNOWN.

Today `CheckOcspAsync` decodes the basic response and returns a warning only when `Responses` is empty. It then reads `Responses[0]` and takes its cert status as the result. Nothing checks who signed the answer, and nothing compares its CertID with the certificate and issuer being checked. So a well-formed response signed by an unrelated key decides the status. That is the gap to close.

I'll add a helper that first tries `basic.Verify` with the issuer's public key. If that fails, it looks at each certificate carried in the response. A certificate qualifies as a delegated responder only if the issuer signed it and its extended key usage includes `id_kp_OCSPSigning`, and then the answer must verify under that certificate's key. I could accept only answers signed by the issuer, but responders usually sign with a delegated certificate, as RFC 6960 allows, so that would turn many genuine answers into warnings. Edge cases: `responder.Verify` throws when the issuer did not sign it, and the EKU extension can be absent, so each candidate sits in a try/catch and a null EKU is skipped. After the signature passes, I'll also compare the serial number and `MatchesIssuer` on the first single response. An answer about another certificate gets its own UNKNOWN warning. Both cases return `Level.Warn` in the same style as the existing messages.

For the test, I'll extend `UnreachableResponderAndCrlLeaveTheStatusUnknown`. It already builds a signer certificate from the TSA stub and then disposes the stub, so both revocation endpoints are unreachable. I'll keep the stub's port, since the certificate's OCSP and CRL URLs probably point at that address. Then I'll start an `HttpListener` on `127.0.0.1` at that port. It answers a POST by parsing the `OcspReq`, echoing its CertID with `CertificateStatus.Good`, and signing with a freshly generated RSA key the issuer never certified. Any other request, which is the CRL download, gets a 404. The listener serves two requests, the OCSP request and then the CRL download, so I wait on that task to be sure both were handled. Stopping the listener goes in a finally block.

The test should pin down that the OCSP item is at Warn level and contains "the response signature is NOT valid, revocation status UNKNOWN". That shows a correctly formed GOOD under a foreign key no longer counts. The existing assertions for the unreachable case stay as they are.